Deleting selected shapes from a stage does not work well. Deleted faces leave stray edges behind, nodes stranded by the delete stay on the canvas, the faces are not rebuilt, and the delete cannot be undone. A delete should leave the model, the drawing and the undo history in agreement.

The GUI-side class for a stage already wraps model operations: it calls into Stage.Data, pushes the result to Stage.UndoEngine, and refreshes the visuals. Material assignment works this way, and deletion should too. The model-side Delete on StageData builds the edge set. An edge is taken as is. A node brings all of its edges. A face brings only the edges that border no other face. Nodes left without edges are removed, the faces are rebuilt, and the method returns a GraphUpdate. My GUI method only has to push that update as a memento and apply it to the drawing.

Rebuilding faces can produce new faces that replace old ones. So when ReplaceFeatures is non-empty, I pass it to ReplaceFeatures before calling UpdateShapeVisuals. ReplaceFeatures now hands out cloned features instead of moving them, so the replaced shapes keep their own copies and undo can restore them. Because the replace map may now hold faces as well as edges, the connect code that reads ReplaceFeatures.Keys should filter them with OfType<Edge>.

A test should cover three cases. Deleting a face next to another face keeps the shared edge. Deleting a node removes its edges and any orphaned end nodes. An undo afterwards restores the shapes along with their features.